The e-bidding types (MapTable, ThirdItem, the spreadsheet helpers) and the undo types now live under the ZALRIZA namespace instead of ZY. The module still refers to ZY.EBidding and ZY.Undo, so it no longer matches the library and may fail to build. The module's references need to follow the new namespaces. The import and export adapters must keep working as they do now.

In this file a using directive pulls in ZY.EBidding. One line also casts ThirdItemBase.Adper.Config to Dictionary<string, ZY.EBidding.MapTable>. That cast reads the last Dblx enum item from the TouBiaoXx mapping and sets it on the tender node before SupplementValue(PInfo). Because the cast names the namespace in full, fixing the using directive alone is not enough. I retarget both the directive and the cast to ZALRIZA.EBidding. Nothing else changes: the same key, the same EnusItems.Last() choice, the same call order.

The same rename runs through the sibling adapters. Those include the cfg_ConstructProject and cfg_TenderInfo properties, EdiAdperFactor, DoImopt, DoIOutput, the menu-building enum conversion, and the FetchFee undo action that derives from ZY.Undo.AbstractAction. Some files still say using ZY and using ZY.Excel. Whether those still resolve needs a look. While I'm in those files I also drop stale using directives that no longer compile or aren't used. The real check is that the solution builds. After that, a quick import and export for GoudiGBQ and YangNi should confirm that the Config lookup still yields the same Dblx value in the TouBiaoXx output.